On platforms other than Windows, the view the user is working in is often not recognised: IsActivated can stay stuck on an earlier view, or on none, so actions aimed at the current view hit the wrong one. Focusing or clicking anywhere inside a view should make it the current view.

Today ViewBase keeps a static lastEntered that is set in OnEnter, and IsActivated compares against it. That is meant to stand in for DockPanelSuite's own activation, which the comment says only tracks focus on Windows. OnEnter is probably not dependable on those other platforms either. It also never fires when the user clicks a control that cannot take focus, such as a label or a panel background. So the override alone is not enough. The better signal is the real user action: GotFocus or MouseDown on any control inside the view.

I will hook those events from OnControlAdded and walk each added control's existing children recursively. That covers designer-built hierarchies. Controls added to a child after it is already attached would not be hooked, and that still needs a look. I am renaming the field to lastWorkedIn to match its new meaning. The handlers are never removed, so a closed view could stay referenced. A test should check that a click on a non-focusable child, and focus moving into another view, each switch IsActivated.